The view-model lookup in WindowFactory is wrapped in a try/catch that only rethrows the exception. It adds nesting and noise without changing behaviour, and readers may wonder whether errors are meant to be handled there. The lookup should read plainly, and its behaviour should stay exactly as it is, including how exceptions surface.

Right now the factory builds the view model's full name by replacing "Window" with "ViewModel" in the window type's name and keeping its namespace. It tries Type.GetType first and falls back to windowType.Assembly.GetType. If a type is found and the service provider returns an instance, that instance becomes window.DataContext. All of this sits inside a try block whose catch (Exception) does nothing but `throw;`. A bare rethrow keeps the stack trace, so the block has no effect at all; it only adds a level of indentation and suggests error handling that isn't there.

I could log inside the catch or swallow the error so it really means something. That would change behaviour, though, and the existing comment already describes the intended contract: an unregistered view model leaves DataContext unchanged and raises no error, because GetService returns null. Exceptions from type resolution or from constructing a view model should keep propagating as they do today. So I'll just unwrap the body and keep the comments. A test should check that a registered view model is assigned, that an unregistered one leaves DataContext untouched, and that an exception from the provider still reaches the caller.